The flight-from-menu test reaches into the logbook tests for their wait-until-done helper, which it uses to step the game until the airport list shows, the aircraft packages arrive, physics starts, and the aircraft passes a speed and then an altitude. The other test classes do the same. That helper should belong to the logbook tests alone. This test needs its own way to run frames until a condition holds, with a fixed limit of about ten seconds at roughly sixty frames a second, so it can stand on its own.

Right now this test waits five times with LogbookTests.WaitFor, passing start.Game.RunOneFrame as the step. The waits cover the airportListPanel becoming visible, the single aircraft data model getting a Configuration, EnablePhysics turning on, GroundSpeed passing 30, and AltitudeAGL passing 30. WaitFor loops on a Stopwatch for up to 30000 ms while the condition is false. The helper is internal static, so the flight, ATIS, replay and other tests all depend on a detail of the logbook tests. I want WaitFor to become private there, so every caller has to go.

I could move WaitFor into a shared helper class, but these tests want different things from a wait. The ATIS wait polls in small steps, and the replay wait runs on a stopwatch with no sleep. So each class gets a loop that fits it. Here I add a small private method that takes a Func<bool>. It runs up to 600 iterations, and each iteration sleeps 16 ms and then calls start.Game.RunOneFrame. That is about ten seconds of frames at a steady pace. The sleep matters because some of these waits depend on background work, such as the aircraft packages downloading while the menus show. Spinning frames back to back would use up the frame budget before that work finishes. Counting frames instead of wall time also keeps the physics waits tied to how much simulation actually ran.

Edge cases: the condition is checked before every frame, so if it already holds, no frame runs and the test moves on at once. If the limit runs out, the method returns without failing, so the assertions after it have to catch the failure. They do for ground speed and altitude, with Assert.True on GroundSpeed > 30 and Assert.False on IsOnGround. The panel-visibility and Configuration waits have no direct assertion after them. If they time out, the next Tap or the later checks would probably fail, with a less clear message. That is acceptable, but I should keep it in mind when reading failures.

I also need System.Threading for Thread.Sleep. The other classes get their own inline loops, and WaitFor loses its internal modifier. I should still search the project for any other caller of LogbookTests.WaitFor, or the build will break.

The test itself stays the same. It still checks the Heathrow location text, the heading near 89.6, engines not stopped, takeoff roll on the ground above 30 knots, then airborne with positive vertical speed, and no core exception. It should pass as before, and it should no longer depend on the logbook tests.